Nothing currently checks that a "Link" command in an automation task runs every command of the linked task before the parent task moves on. A regression that skips, reorders or cuts short the linked commands would go unnoticed. A test should pin this ordering down.

The automation engine probably handles "Link <id>" by looking up the task in PrototypeStorage's dict_automation_task_config and running its commands in place of the parent's. How it returns to the parent still needs a look. I want a test that proves the handoff end to end: the linked task runs all its commands, in order, and then the parent's next command runs. I do not plan to change any production code. I'll register five commands with wait_time 0 and a linked task 9101 holding "9004,9005". The parent 9100 is "9001,9002,9003", with the Link as its second command. Each Set command appends a digit to the %trace% variable, so the string itself records the order.

The digits are arranged so the expected trace reads "1234" only if both linked commands run between the Link and the parent's last command. If the parent resumed too early, the 4 would land before the 2 or 3. If the linked task stopped after one command, or the parent never resumed, digits would be missing. Checking only that isPlaying turns false would not catch either. I'll call Engine.Reset first, build the task with initCommands, and hand it over with setTaskIns. Engine.RunUntil gets a bound of 300 so a hang fails the test instead of stalling it.